The alloy correction routine keeps its own copy of two rules that exist elsewhere: deciding whether a measured element is outside its min/max range, and choosing the aim value (the target, otherwise the middle of the range). Because the copies are separate they can drift from the analysis evaluation. Correction should follow exactly the same range and target rules.

Right now the correction code decides whether the analysis is in range with its own lambda in AralikIcinde. For each element that was measured, it reads min_yuzde and max_yuzde through Sayi and applies a 1e-9 tolerance. The comment says this mirrors AnalizDegerlendir. Further down, the aim for each row is computed inline. It takes hedef_yuzde if set, otherwise the midpoint of min and max, otherwise min, and then clamps the result between min and max. Both pieces duplicate logic that should have a single owner. I'm replacing them with calls to AralikDisi(v, kv.Value) and Hedef(satir), and the shared helpers will hold the tolerance and the midpoint fallback.

Unmeasured elements must still be skipped, so I keep the TryGetValue short-circuit. The Math.Max/Math.Min clamp around the aim also stays. If Hedef returns null, the aim falls back to min.Value. I still need to confirm that Hedef returns the midpoint when there is no target but max exists, and null only when nothing usable is set. AnalizDegerlendir should use the same helpers too. A test should cover values exactly at the limits and values 1e-9 beyond them, a row with no target and both limits set, and a row with only min.